The background job that catches up on the dikasweb rebuild checks whether CouchDB and the frontend on port 3030 answer. Right after a restart these services can be slow to come up, so the step may fail too early. That delays the rebuild until the next retry. The job should wait patiently for them to come up.

Today `UmbauDikaswebNachholen` calls `_os.CheckUrlAsync` twice: once for CouchDB on 127.0.0.1:5984, and once for the frontend on `Port`. Each call passes only the cancellation token, through the named argument `abbruch`, so the default wait applies. If the check returns false, the step ends in `Gescheitert(schritt)`. The CouchDB comment says the whole attempt is then retried after `Wiederholung`. For a service that is still starting, that default wait is probably too short.

I'll pass the wait explicitly at both call sites, `2000, 60`. That is probably a 2000 ms pause between tries and 60 tries, roughly two minutes. I'd rather do this than change the default inside `CheckUrlAsync`, because other callers keep their behaviour. The token now goes by the name `cancellationToken`, so the method's signature needs a look to confirm the order of those two numbers. The proxy must still not be switched unless port 3030 really answers. A test should pin down that both checks use this longer wait and that the attempt can still be cancelled.